The shared enum definitions carry many alias members that duplicate other values, such as EN_AREA_STATUS.LOCK equal to NOT_CLEAR, EN_STAGE_KIND.CAVE equal to GROUND, and EN_ITEM_KIND.EN_HEAD equal to EN_HG. This makes the code harder to read and search. The duplicates should go, and every use should refer to the single canonical name, with game behaviour unchanged.

In the area select manager, the loop over the ten area buttons checks AreaStatus against EN_AREA_STATUS.LOCK. It creates buttons for every non-locked area plus the first locked one, then clears stopflg so that later buttons are not shown. The mission-restore path uses the same check to hide the challenge button. LOCK is only an alias of NOT_CLEAR, so when the alias goes these three comparisons have to use NOT_CLEAR. Because the underlying value is the same, the button cutoff and challenge hiding behave exactly as before.

I could keep LOCK as an [Obsolete] alias, but that leaves two names for one value, which is what I want to get rid of. Removing the alias makes the compiler point out every remaining use. That matters because other files also need updating: the runner manager's CAVE checks become GROUND, its area-clear check becomes NOT_CLEAR, and the player data manager moves to EN_HG, EN_COS_SAILOR, EN_MAXHP_UP, EN_HG_UP, EN_NON_PASSIVE and the like. A clean compile is the main check. A play test should confirm that the area list still stops at the first uncleared area and that the challenge button stays hidden there.